When an account's save data is copied into another slot, any int value missing from the source is written to the target as 0. A new account then starts with zero energy instead of full energy. Copying a slot should leave missing int keys unset, so the target reads its normal default.

Today CopyInt reads PlayerPrefs.GetInt(fromslot + type) and writes the result to the target key unconditionally. It skips the slot-prefix helpers and the init check. If the source key does not exist, GetInt returns 0, and that 0 is stored, so the target slot now has the key. Code that reads energy with a default of "full" sees 0 instead. I'll return early when PlayerPrefs.HasKey is false for the source key, so nothing is written. Writing some chosen default in the copy helper would instead hard-code game values where they don't belong. CopyString keeps its current behaviour: a missing string reads as "" and is still written. The comment needs updating to describe that asymmetry.

Other callers that depend on the target getting the key after a copy probably deserve a look, along with whether a stale target key should be deleted. A test should copy from a slot with no energy key, then check that the target has no such key and reads the full-energy default. A source key that does exist must still copy exactly.